Reading a block of words from the Master-K PLC returns only half of what it should. The reply carries two hex characters per byte, but the data handed back stops at the byte count, so a four-byte read yields just four characters. Callers need the full hex string for every byte requested, without reading past what actually arrived.

In three of the read paths, after checking nRead < 1 and returning -2, the code builds sReadData with Encoding.Default.GetString(bytSerialReadBuf, 0, nByteLen). nByteLen counts bytes, but the PLC sends each byte as two hex characters, so the string gets cut in half. The comment beside it even says it takes nByteLen characters and not the whole requested length, so the truncation was known but the unit was wrong. Simply doubling the length is not enough, because a short reply would then make GetString read stale buffer contents. I'll use Math.Min(nRead, nByteLen * 2), so the length never goes past what arrived. The return value stays nRead, and the reply also carries trailing characters, so those should be kept out of the data.

All three places share the same pattern, so I'll fix them together and update the comments. The test fake PLC needs to answer the 'I' command with an ACK, two hex characters per byte, and two trailing characters. The test should then write "00AB1234" with WriteWordS, read it back with ReadWordS, and check that the data is exactly "00AB1234" and the count is 10.